Panels such as Tree, Notify, Ignore, Browser, Files, Transfers, Raw, Events and URL should each open in the dock their DefaultPanel setting names. From there, /free should move the panel into its own floating window and /dock should put it back. A floating window left with no pages should close by itself. Closing the panel afterwards should dispose it.

Today a page cannot cleanly leave one tab group for another. Inserting a page into a sorted group breaks under Mono. Dragging a tab gives no frame showing where it would land. These gaps block undocking and redocking panels.

Right now a page can join a group: AttachToGroup-style code creates the host TabPage if needed and sets primaryGroup the first time and currentGroup every time. But nothing takes a page out of a group without destroying it. ReleaseAll and CloseAll tear everything down with dispose. So freeing a panel into a floating window and docking it back has no path that keeps the same TabPage alive while it moves. The mouse-down path also subscribes tabControl_MouseMove on JTC.tc, and I need to provide that handler so dragging a tab shows where it will go.

I'll add a removal that only detaches. It has to clear every reference this control keeps to the leaving page. Both rts history slots are compared against its TabPage, and ctabItem and cstp are compared against the host. Otherwise a stale entry could later reselect or activate a page that now lives in another group. The method then removes the page from pages and tc.TabPages and sets currentGroup to null.

When the group empties, it hides if si is set. If it is a floating window, it closes its hostForm. If pages remain, the form title is resynced. That close is the tricky edge. CloseAll already runs while the host form is closing, and the control is disposed right after. So CloseAll sets isDisposing first, and the removal skips closing the form while that flag is on. I still need to confirm where isDisposing is declared and that nothing else relies on it.

The sorted insert currently shifts entries up by assigning pages[i1] and tc.TabPages[i1]. That means assigning a TabPage that is already in the collection to another index, which fails under Mono. Removing the page and re-inserting it at i does the same reorder through plain collection operations. isSwitchingTabs stays set around it, so SelectedIndexChanged does not touch the history, and the previously selected tab is restored afterwards. When a page joins a docked group other than its primary one, I'll record that group as secondaryGroup so the dock command has somewhere to return it. Floating groups are excluded because they are temporary. A setter for the keep-sorted flag bdc and a document level query are needed by the callers. The level is 2 if any page is pinned, else 1 if any is active, else 0. For a floating window, the level query also refreshes the form icon and title so the window follows the flash phase.

For the drag handler, nothing happens until the mouse moves more than half of SystemInformation.DragSize from the press point. At that point it records the grab offset and collects the drop targets. For a ctrl-drag (csmb == 2) the targets are this control's bounds and the same bounds moved to the opposite edge of the parent, based on Dock. Otherwise the targets are the client rectangles of every visible instance, indexed like instances, and invisible groups leave empty rectangles that never match. It draws a reversible frame over the target under the cursor. Away from all targets, except on a ctrl-drag, it draws a frame of this control's size at the cursor, erasing the previous frame whenever the frame changes.

A test should open each panel by its command and check its dock and ContainsPage. After /free, the page should be in a group with a hostForm and no longer in the dock. After /dock, it should be back in the same dock, and that floating window should be disposed. After /close, the page should be gone from the dock and disposed.